The event-wiring code for dashboards and their controls has foreach loops that copy each iteration variable into a second local (v into controlViewModel) before subscribing or unsubscribing handlers. The copies add noise and make the handler hookup harder to read. I'd like these loops cleaned up so each one works on a single, well-named loop variable. Subscription and unsubscription to OnControlChanged and OnControlsChanged must stay exactly as they are.

In this file, every place that attaches or detaches OnControlChanged iterates ControlsViewModelCollection (or an older collection) with a loop variable named v. It then immediately assigns v to a CanSnifferControlViewModel local called controlViewModel and uses only that local. The copy looks like the old habit of taking a local inside a loop so that lambdas capture a fresh variable each time. Here nothing is captured: the body only does += or -= on PropertyChanged with a method group. Since C# 5, the foreach variable is scoped per iteration anyway, so the copy has no effect. The plan is to name the loop variable controlViewModel directly and drop the extra line.

Using var for the loop variable keeps the same static type, provided the collection's element type is CanSnifferControlViewModel. That is probably true given the old assignment compiled without a cast, but I should still check the collection's declaration. I'll also normalize the spacing of the one foreach( that lacks a space. The same tidy-up applies in the sibling file that wires OnNameChanged and OnViewCollectionChanged, where dashboardLocal and kvpLocal copies exist for the same reason. No behaviour changes, so there is nothing new to test. Any existing coverage should still confirm that handlers are removed when the old collection is swapped out, and that property changes on controls still reach OnControlChanged.